Building a .zip of attachments fails when an attachment's FilePath comes in the form the attachment lists give it, prefixed with the virtual path, rather than the form stored in the database. Either form should resolve to the same file on disk and be packed under the attachment's FileName. Callers pass back whatever the lists returned, so the download breaks in normal use.

Today CreateZipFiles joins filePath with attachment.FilePath as is and hands that to CreateEntryFromFile. When FilePath is stored relative to the files root, this works. When it carries the virtualPath prefix the lists put in front of it, the combined path probably points at a folder that doesn't exist, and the zip creation throws. The fix is to normalise before combining. If FilePath starts with virtualPath followed by "/", I drop the virtualPath prefix. Then I trim any leading '/' before Path.Combine. That trim matters because Path.Combine treats a rooted second argument as absolute and would discard filePath entirely.

Requiring the trailing slash in the prefix check keeps a stored path that merely begins with the same letters from being cut. The fallback entry name, used when FileName is null, should come from the normalised path; the file name itself is the same either way. The doc comment needs updating to describe both accepted forms. A test should build a zip from one attachment given with the prefix and one without. It should then read the archive back and check that the entries carry the expected names and contents.